The byte-buffer helpers that the cloud storage clients use have methods with one-letter names such as l(), b(), I(), r(), J() and n(). The stream buffers have x() and M(). Anyone reading the upload, download or encryption code cannot tell from a call like requestData.l() or pendingBuffer.n(blockBytes) what it does without opening the buffer class. This makes reviews and bug hunts slow and error-prone. The buffer operations should have descriptive names that make each call site readable. Behaviour must stay exactly as it is.

Today this file handles the request data buffer through unclear single-letter methods. requestData.l() empties it during resets and before a transfer. requestData.b() returns its bytes for GetAutoClose and for building the body. requestData.I(value) loads a byte array in SetData. In the query branch, fqq.M() turns a stream into a byte array. The same helpers show up in the other clients and in the encryption loop: r() for length, T() for the raw buffer, J() to append, n() to drop leading bytes. So the naming problem spans the whole codebase, not just this file.

I'm giving the methods meaningful names rather than wrapping them in local helpers per client, because the helpers are shared. Renaming at the source fixes every call site in one go. The new names are Reset, GetBytes, Load, GetLength, GetBuffer, Append, RemoveStart and ToArray. On the stream type, x() becomes Reset, M() becomes ToArray, and K() on the encoded-body buffer becomes ToRawString. These are pure renames, so every call in every client has to move at once or the build breaks.

I'll leave notificationConfig.K() alone. It belongs to a different type and is outside this rename. Tests should pin down that behaviour is unchanged: SetData followed by GetAutoClose round-trips the same bytes, a reset leaves the buffer empty, and chunked encryption produces the same output through the pending and transformed buffers.